The centre income multi-set report controller unpacks positional parameter lists, but its local names and comments describe the wrong things. Flags, counts and strings are labelled as detail or centre-total switches, a period, "Empty", "GetString" and a grouping value. The second load action likewise calls its values sub-accounts, a year and a final period. Anyone building the list on the client, or tracing a bad value, is misled about what each position means. I want the names and comments to say what each entry really is, with positions, types and behaviour left exactly as they are.

Both actions in this controller wrap their work in HandleException and read a loosely typed paramList by index. Each value is converted and passed straight to a method on _rptCenterIncomeMultiSetService. The action that calls ucRptCenterBusinessLogicOnLoaded_1 reads two booleans at indices 0 and 1, an integer at 2, and five strings at 3 through 7. The action that calls ucRptCenterIncomeMultiSetLoadQuery_1 reads a string at 0, booleans at 1 and 2, integers at 3 and 4, a DateTime at 5, and strings at 6 through 9, ten entries in all. The mechanics are fine. The problem is the vocabulary. Names like bDetail, bCenterTotal, iPeriod1, Empty, GetString, GetString2, groupingValue, MultipleGlSubAccounts, year, nFinalPeriodo and YearEnd do not describe what the client puts in those slots.

From how the screen is driven, the values are really these. The flags are the current-year and inactive or include-lower switches. The integers are a location length and a count of split parts in use. The strings are a location text, a level, and up to four split parts. The date is an as-at date. I plan to name them CurrentYearChecked, InactiveChecked, SplitLength, LocText and Split0 to Split3 in the first action. In the second I use Level, CurrentYearChecked, IncLowerChecked, LocLength, SplitLength, AsAtDate and Split0 to Split3. I also rewrite the comments to match. The note that the level comes first, ahead of the flags, unlike the setup actions, stays, because that ordering quirk is still true.

I am deliberately not turning these actions into typed request objects, even though the repeated Convert calls invite it. That would change the wire contract that existing clients rely on. Every index, every conversion and the argument order into the service must stay identical, so the change is purely about meaning and cannot alter behaviour. The same kind of clean-up is going into sibling report controllers. Those include the centres compare setup, the budget income setup and the comparative budget balance sheet, and I want the naming to read consistently across them. The service interface's own parameter names probably deserve a look too, so that the controller and the service agree. That is a separate check, though, and nothing here depends on it.

The edge-case behaviour should carry over unchanged, and the comments should keep saying so. Convert.ToString on a null entry yields an empty string rather than throwing. Convert.ToInt32 turns null into 0, and LocLength and SplitLength are passed on without any range check. A SplitLength larger than four, or zero, reaches the service as is. Convert.ToDateTime on null gives DateTime.MinValue. A list shorter than eight or ten entries still fails with an index error inside HandleException. I am not changing any of that, only describing it accurately.

Because the edit is rename-only, the main risk is a slip in ordering. I could map a name to the wrong index, or pass Split1 where Split0 belongs. I will compare each read against its position carefully and make sure the argument list into the service still follows index order.

A test should pin the contract rather than the names. It would call each action with a known list using a substitute service. It would then assert that the service receives exactly the converted values in positional order: booleans from 0 and 1, the integer from 2 and strings from 3 to 7 for the first action. For the second it would check the string, two booleans, two integers, the date and four strings. It should also cover a null in a string slot arriving as an empty string, and a null in an integer slot arriving as 0.